The save code uses throwaway local names that hide what each value is. GetSaveFile builds three paths called str, str2 and str3. The save-list builder calls the display name and level strings a and b. Delete takes a parameter named topMenuIndex even though it is a save slot index. Anyone reading or maintaining the save system has to decode these names. Please give them descriptive names that match their meaning, without changing any behaviour: same files, same strings, same return values.

Right now GetSaveFile makes three paths under Application.dataPath, for Data.save, Data1.save and Data2.save, and keeps them in str, str2 and str3. The online branch returns early, and it sits between those locals and the index checks. After it, indices 0, 1 and 2 return the matching path, and anything else falls back to the first. In the loop that builds the list of save-slot labels, both branches make a pair called a and b. The first is the slot number plus the main character's name (or "main1"), and the second is the "LV:" level text. Delete(int topMenuIndex) just passes its argument to GetSaveFile. The name comes from whichever menu calls it, not from what the value means.

I'm keeping this to a local rename only. The paths become saveFile0, saveFile1 and saveFile2 so each one lines up with the index that picks it. The label pair becomes nameText and levelText, and I use the same names in both branches so they read alike. Delete's parameter becomes saveIndex, the same name GetSaveFile already uses. I thought about folding the three paths into an array or a format string keyed on the index. That would change the fallback logic, and it belongs in a separate change, so I'm leaving the structure alone. Every string literal, condition and return path stays exactly as it is.

All of these are locals or parameters, and C# call sites pass Delete's argument by position, so callers probably need no edits. I should still search for a named-argument call to topMenuIndex, because that would break the build. There's no new behaviour to test. Existing checks should still show each index mapping to the same file, out-of-range indices falling back to Data.save, and the slot labels keeping the same text.